The Contact Us form thanks the customer and closes even when the message never reaches the store. The send failure is silently swallowed, so the enquiry is lost without the customer knowing. The thank-you should appear only after a successful send. A failed send should tell the customer and leave the form open so they can retry.

Right now BtnSubmit_Click shows the thank-you dialog before the message is even sent. The comment says it just shows the message before validating as success. The dialog's OK handler finishes the activity. After that, SendContactMessage is awaited inside a try whose catch is empty, and its result is never checked. So whether the send works, fails or throws, the customer sees the same thank-you. I will move the thank-you dialog so it is shown only when the awaited result is true. In the catch I will call DialogHelper.ShowErrorDialog, so the failure is reported and the activity stays open. I am probably relying on the client to show its own error for a false result. That is worth checking, because otherwise a false result would show nothing at all. The class summary also needs rewording to match the new order.

The test should point the store client at an unreachable address and then submit a filled-in form. It should assert that the screen reports "Please check internet connection" and that the same reply contains no "Thank you". That pins down both that the failure is surfaced and that the false success is gone. The existing test for a successful send still covers the thank-you and the finish.